The AWS tests include a table-driven test that pins the exact S3 host names and the standard flag parsed from region CSV strings, including the derived public-host format. It ties the suite to string formatting rather than to behaviour the tests actually run. Meanwhile, the S3 client test expects the client's FQDN to be 127.0.0.1 without saying why. Drop the formatting check and make that expectation self-explanatory.

Today J44_AWSEndpoint builds an AWSEndpoint from three CSV strings and asserts S3Standard and S3Endpoint. For two of the rows the expected host is derived by the class (the "s3-<region>.amazonaws.com" shape). For the third, the fourth CSV field is taken as-is. The derived rows only restate formatting rules for public hosts that the suite never connects to. The override case is already exercised end to end: the S3 client test's client connects to the endpoint named in the fixture's setting and asserts FQDN equals 127.0.0.1. I would rather rely on that real path than keep a parallel string-matching test. It belongs with the other brittle name-format checks being pruned, such as the mutex-name test.

Removing the theory leaves the 127.0.0.1 assertion as the only endpoint check in this file, and it looks magic. So I add a comment tying it to S3Client using its region endpoint's S3Endpoint, which comes from the fourth CSV field of the fixture's setting. With this gone, S3Standard and the derived-host rule lose their direct assertions here. Whether anything else depends on them probably still needs a look.